The player moves the wrong way vertically: pressing up sends it down, and down sends it up. Movement also feels sluggish and tied to frame rate. Vertical input should move the player in the pressed direction at a steady speed, independent of frame timing.

Right now x and z are built from Input.GetAxis scaled by both Time.deltaTime and movementSpeed. The result is written straight into the Rigidbody2D velocity as (x, -z). Velocity is already a per-second quantity that the physics step integrates. Multiplying by deltaTime therefore makes the speed shrink or grow with the frame time, and at normal frame rates it is tiny. The negated z is what flips the vertical axis, since positive "Vertical" means up in 2D world space.

I'll drop the deltaTime factor so the axis times movementSpeed is the velocity itself. I'll also pass z through unnegated. The existing clamp that normalizes any velocity with magnitude above 3f to 3f stays as it is, so diagonal or large movementSpeed values still cap there. The AddForce call already uses (x, z). With the larger unscaled values it now pushes harder, but the clamp runs right after, so it probably doesn't matter much. A test should check that positive vertical input gives positive y velocity, and that the speed at a given input is the same regardless of frame time, capped at 3.